In the UserPost screen, if deleting a post throws an exception (in the activity log insert or the delete itself), the buttons stay disabled and the screen is stuck. The buttons should come back whether the delete succeeds, returns false, or throws.

The delete handler disables the buttons, then awaits a Task.Run that calls UsersCompanyFormsActivity_Service.Insert and then UserPost_Service.Delete(data). After the await it calls ButtonsEnabled() and only then checks isdelete. The comment already says the buttons come back before the result is checked, so a false return is fine. But if either call inside the task throws, the exception comes out at the await and goes to the surrounding catch. ButtonsEnabled() is skipped, and the form stays locked until it is reopened.

I'll wrap the await in try with ButtonsEnabled() in a finally. Then it runs on every path and the existing catch still handles the error. I prefer this to calling ButtonsEnabled() inside the catch as well, because that would double the call and only cover exceptions that outer catch handles. The isdelete check stays after the finally, so notifications behave as before. A test should make Delete throw and assert that the buttons are enabled afterwards and the catch still runs.